The soil data dialog no longer builds. Its OK and Cancel buttons and the soil-type menu items that fill in the modulus exponent now have clearer names in the designer part of the form, but the event handlers still point at the old names. This is part of a wider cleanup of control names across the dialogs. The dialog must compile against the new names and keep working exactly as before. OK must still confirm and hide, Cancel must still hide, and each soil-type menu entry must still set the exponent on the selected layer.

This code-behind for `SoilData` wires its handlers with `Handles` clauses: `BTNOk.Click`, `BTNCancel.Click`, and a group of context-menu entries such as `LooseSand05ToolStripMenuItem.Click`, `NCClay10ToolStripMenuItem.Click`, `OCClayToolStripMenuItem.Click` and `Clays1ToolStripMenuItem.Click`. Each menu handler except the empty `OCClayToolStripMenuItem_Click` takes `LayerListBox.SelectedIndex + 1` as the layer index, works out an `mvalue`, and writes it to `Me._layers(index).ModulusExponent`. The OK handler compares and commits the edits. The Cancel handler only calls `Me.Hide()`.

The controls themselves are declared in the other half of this partial class, and that half now uses the new names. The buttons become `OkButton` and `CancelButton`, and the menu items drop the `ToolStripMenuItem` suffix for `MenuItem`, e.g. `LooseSand05MenuItem`, `DenseSandAndGravel035MenuItem`, `SandAndGravel0MenuItem`. Two of them also change casing: `NCClay10` becomes `NcClay10MenuItem` and `OCClay` becomes `OcClayMenuItem`. A VB `Handles` clause has to name an existing `WithEvents` field, so every stale clause is now a compile error. This is not a silent unwiring. The fix is to point each `Handles` at the new field. Other dialogs in the same sweep (`FRM_ModSupport`, `FRM_ConcreteSectionsNew`, `FRM_UserLoadComb`, `FRM_HelicalPileSupport`) are getting the same treatment, so I'll match their target names, `OkButton` and `CancelButton`.

I could also rename the handler methods to match, for example `OkButton_Click`. I'm choosing not to. The method names don't affect wiring, the sibling forms keep names like `BTNOk_Click`, and leaving them alone keeps this a pure wiring fix with no effect on anything that might call the methods directly. The bodies stay untouched. That includes `OCClayToolStripMenuItem_Click`, which is empty now and stays empty. Filling it in is a separate question. I also leave `BTN_EST_exp` and `BTN_EST_Eqc` alone, since they appear in the `SoilContextMenu.Show` positioning call and aren't renamed in this round. Their declarations still need a check to confirm the old names exist.

One edge case needs a look. A field called `CancelButton` on a form-derived class shadows the inherited `Form.CancelButton` property. `FRM_HelicalPileSupport` used `CancelButton2` instead, possibly for this reason. I need to confirm that the designer declaration compiles cleanly for `SoilData` and that nothing on this form sets `Me.CancelButton` expecting the Form property. If it does, Escape-to-cancel behaviour could change, or assignments could hit the wrong member. The casing changes on `NcClay10` and `OcClay` don't matter to VB's case-insensitive binding, but I'll write them exactly as declared for consistency.

Anything else that references the old control names needs updating too. That means other handlers further down this file, any `AddHandler` calls, and resource or localisation entries keyed by control name. I should search the project for `ToolStripMenuItem` identifiers and `BTNOk`/`BTNCancel` tied to this form, because whatever is left over will fail the build the same way.

For verification, the first bar is a clean build of the project. Beyond that, I'd open the soil data dialog and check that OK commits and hides and that Cancel hides without committing. Then, for each soil-type menu entry (loose, medium and dense sand; the sand-and-gravel variants; NC clay; clays; sand and gravel), I'd select a layer and confirm that `ModulusExponent` on that layer, at `SelectedIndex + 1`, gets the expected value. A test that clicks a menu item and asserts the exponent on the chosen layer would pin down that every handler is still attached after the rename.